Splitting a PDF loses pages. When a user opens a long document in 拆分, removes one page and saves, the result holds only the pages whose thumbnails had already loaded on screen. Every page further down that was never scrolled into view is silently left out. The saved file should contain every page of the source except the ones the user deleted, however far they scrolled. Users cannot see that the output is short, and they end up with incomplete documents without being told.

The save path in the split view model calls MyAppContext.PdfService.SplitPdf with ImageList.ToList(). The comment beside that call admits the gap: ImageList only holds the items already loaded for display, so pages not yet scrolled into view never reach the service. The thumbnails load lazily, and the view model also keeps AllItem, which probably holds every page item. So ImageList is a display window, not the user's selection. The fix is to pass AllItem to SplitPdf and drop the misleading comment.

I could force ImageList to load everything before saving. That would defeat the lazy loading and cost thumbnail rendering for pages nobody looks at. Passing AllItem keeps the display lazy and saves the full model. One thing still needs a look: deleting from ImageList has to remove the item from AllItem as well, or the deleted page would come back in the output. I also need to confirm that AllItem keeps page order.

The existing J23 test used three pages and checked two of them with SaveSelectCommand, so every page was always loaded and the bug could not show. I'll rebuild it with seven pages titled "Page 1" to "Page 7" and wait until exactly five thumbnails exist, which pins down that only part of the document is loaded. Then I check the second item and run DeleteSelectCommand. After that the list should show page indexes 1, 3, 4, 5, 6, and the saved output's texts should be every page except "Page 2". That includes page 7, which was never shown, and that page is the real regression check.

I'm also reworking J32 alongside. It now attaches "data.csv" and waits until the top Forms page is the success page. It then looks in PathConst.AppMyDocumentDir for a single file matching "*-data.csv", since the saved attachment name apparently carries a prefix, and reads its contents back. The no-attachment case, which expects Res.这个文件没有附件, stays unchanged.